The notification calls in the store script are cluttered with redundant casts: each of the five flag arguments passed to the Android activity is written as `(bool)false` instead of a plain `false`. The three calls that cancel or schedule the "Some items in your store are updated now" notification are hard to read. They should be cleaned up so they are easier to scan and maintain. The behaviour on device must stay exactly the same.

Today the store code gets the `ctx` activity from `cls_UnityPlayer` and calls `cancleNotification` or `setupNotification` with a title, a message, a `(long)` time taken from `get_previous_time[notification_no-1-1000]`, the notification number, five boolean flags and ".wav". The `false` literal is already a `bool`, so `(bool)false` changes nothing. The compiler boxes the same `System.Boolean` into the `params object[]` either way, and the Java side should get the same argument list. I drop only the boolean casts. The `(long)` cast stays, because it may decide which Java signature the value is marshalled to, and removing it could break method resolution. That is a real difference, not noise. The other file gets the same kind of tidy-up: `foodCounter` entries lose their `as GameObject` casts, which probably means that array is already typed as `GameObject`. That is worth confirming there, not here.

Edge cases are few. The argument order and count must stay exactly as they are, because the native plugin matches on signature. I also keep the misspelled `cancleNotification` name, since it has to match the Java method name. A test should check that both calls still resolve on a device or emulator. Scheduling should still post the store-update notification at the expected time, and cancelling with the same `notification_no` should still remove it. Nothing else in the script needs to change.